Domain parameters built from named curve data come out wrong. The curve's seed is passed where the cofactor belongs, and the curve object gets no seed. Keys and signatures on such curves may then use the wrong cofactor. Each value should reach its proper place.

Right now the method builds an EcCurve from the prime field, A and B, with null as the last argument. It then passes curve.Seed as the last argument to EcDomainParameters, where the cofactor goes. So the domain parameters get the seed bytes in the cofactor position, the real curve.Cofactor is never used, and the curve object carries no seed. This is probably a swapped-argument mistake rather than a missing value, since both Seed and Cofactor exist on the curve record. The fix is to pass curve.Seed into the EcCurve constructor in place of null, and curve.Cofactor to EcDomainParameters. Adding a separate setter later would only hide the ordering mistake.

I still need to check what type Cofactor has on the record. If it is a byte magnitude like the other fields, it may need wrapping in BigNumber(1, …) so a leading high bit is not read as negative, as the comment says for the other values. I should also check curves with no seed, so a null reaches EcCurve without trouble. A test should build parameters for a known named curve and assert the cofactor (for example 1 for the NIST prime curves) and the stored seed.